The Windows Forms client's session log lacks the markers that the log viewer's performance analysis looks for. For the Windows Forms view, the viewer can't tell how long each screen or message took to build or how long the user spent answering. RequestScreen should log these markers, in the order the viewer expects, so that performance analysis works for this client.

At the moment RequestScreen either shows a MessageForm modally, when sessionData.Message is set, or passes the screen to screenForm and blocks in WaitForAction. Neither branch writes anything to the session log, so the viewer has no points to measure from. I'll log "TIME BUILD_SCREEN_START" and then "SCREEN {program} {mask}" at the top, before the branch. That way both the message case and the screen case open a screen entry. I take the name from sessionData.Screens.LastOrDefault() and use null-conditional access, because the list may be empty. For a message, USER_START should mark the moment the user can actually act, so I hook the form's Shown event rather than logging before ShowDialog. USER_END goes after ShowDialog returns. For a screen, USER_START is logged once the Run that shows the screen and sets WaitingForAction has finished, and USER_END once WaitForAction returns. The build time then runs from BUILD_SCREEN_START to USER_START.

A test should drive one screen and then one message, and check that the log holds the four markers twice, in order. It should then feed only that session's lines to DebugForm's CalculatePerformanceData and check that it produces two "PGTEST MASK1" screens. Each of those should have a ScreenBuildingTime entry followed by a UserInputTime entry.